The converter that turns an import status into a small icon leaks a native GDI bitmap handle every time it runs. Each conversion of OK, WARNING or any other status allocates an HBITMAP that is never released. In a grid with many rows, or on frequent refreshes, these handles pile up until the process hits its GDI handle limit and rendering fails. The icons should look and behave the same, with no handles left behind.

Today the converter calls GetHbitmap on one of the System.Drawing resource bitmaps (OK16, Warning16 or Error16) and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies its pixels into a managed BitmapSource and does not take ownership. Nothing frees the handle, so every binding evaluation leaks one GDI object. The same leak is copied across all three branches.

I'll write one helper that takes a System.Drawing.Bitmap, gets the handle, builds the BitmapSource, and releases the handle in a finally block through a P/Invoke to DeleteObject in gdi32. That covers all three branches in one place and also frees the handle when CreateBitmapSourceFromHBitmap throws. I'm keeping the HBITMAP route, not switching to a stream-based conversion or caching frozen BitmapSources, because this fix stays small and the pixel format and output stay the same. Caching the three icons would be a worthwhile follow-up. I still need to check whether the resource properties return a new Bitmap on each access, since those Bitmap objects themselves are never disposed. Fixing that is a separate issue from the GDI handle. A test should convert each status value many times and confirm the process GDI object count stays flat, and also confirm a non-null image comes back for OK, WARNING and some other status.